Starting a plugin host fails on anything other than Windows. The runtime sets up a session-wide named event and a named memory map for the host to report its gRPC port through, and it shell-executes the host's .exe. Named events and maps are not available off Windows, and an .exe cannot be shell-executed there, so Start throws before any plugin loads. Plugins should start and be reachable over gRPC on Linux (running the host under Mono) just as they are on Windows. Windows behaviour should stay exactly as it is.

Right now Start builds a PluginHostOptions with a `Global\`-prefixed ready-event name and a GUID as the memory map name. It creates the EventWaitHandle and a 4-byte MemoryMappedFile by those names before launching PriraTor.PluginHost.exe with UseShellExecute set to true. It then waits up to 30 seconds on the event, ignores the result, and reads the port as an Int32 from offset 0 of the map. On Linux the named EventWaitHandle and MemoryMappedFile.CreateNew with a name are not supported, so Start fails at those first lines. Even past them, shell-executing an .exe would not run it.

My plan is to branch once on OperatingSystem.IsWindows() and leave the Windows path exactly as it is. Off Windows I still need a channel for the port, and the host already receives the map name as an option. I will reuse that option as a file path: a GUID under Path.GetTempPath(). The host writes its port there. That keeps the command-line contract unchanged, so the argument builder and the options type need no new fields. I could redirect the host's stdout and parse the port from it, but the host may write other output. That approach would also make the two platforms diverge in how the host is told where to report. I will keep the ready-event name in the options even though nothing uses it off Windows, so the arguments stay the same shape. The event, map and accessor become nullable. Waiting on the event and reading the accessor then go through `?.`, and a null accessor falls back to reading the file.

To launch the host, the executable becomes "mono" with UseShellExecute false. The .exe path goes in quotes as the first argument, so a base directory containing spaces still works, followed by the usual option arguments.

For the file I will add a small ReadPortFile helper. It polls for the file every 50 ms for up to 30000 ms, which matches the 30-second wait on Windows. If the file never appears it returns 0, which mirrors what the map gives when the host never writes. That 0 then goes into the channel address just as it does today. The helper parses the file with int.Parse, so the host must never expose a half-written file. The host side handles this by writing to a ".tmp" sibling and moving it into place, which makes the file appear whole. The helper then deletes the file so temp files do not pile up. Deleting a missing file does not throw. A host that writes after the timeout would still leave its file behind. I am not changing the existing behaviour where a timeout is not treated as an error.

ConnectorHostProcess has the same startup code and needs the identical change. The host program also has to learn to write the file when it is not on Windows. That shared host-side code probably also belongs in the PluginHost project.

A test on Linux should start the runtime with a real plugin assembly copied into a temporary application folder. It should find the Mono-launched host through the `--parent-process-id` value in /proc cmdline and check that a gRPC call through the channel succeeds. It should also check that the port file is gone afterwards and that the host exits once its parent ends.